The settings popup fills its labels (title, BGM, SE, language title, privacy, service, contact us, the contact-us check button, and the user-ID prefix) by passing bare integers into the ask-popup text lookup. Nobody reading the code can tell which string an index points to. Other popups use the same numbers, and keeping them in sync by hand is fragile. I want every text lookup in the settings popup to refer to a named entry instead of a number. The same strings must still load, on first setup and again after a language change.

Right now the settings popup sets its texts in two places. The first is the refresh path, which runs when m_language no longer equals UserData.language. The second is the setup path, which stores UserData.language into m_language and then loads the same labels. Both call XmlManager.GetInstance().LoadAskPopupDataByIndex with literals: 8 through 14 for title, BGM, SE, language title, privacy, service and contact us, 32 for the contact-us check button, and 31 for the user-ID label, which then has csUserUUID appended. The two blocks are duplicates, so any renumbering has to be done twice, and nothing ties a number to its meaning.

The underlying problem is that the ask-popup text table is addressed by position, and several popups share entries. The pause popup already reuses 9, 10 and 11 for BGM, SE and language title, and it carries a comment saying its indexes must match elsewhere. The other popups are moving to members of COMMON.eTextData such as eSetting_BGM, eSetting_SE, eSetting_LanguageTitle, ePause_Title and eShop_Title. The settings popup should use the same names so the shared entries are visibly the same.

I'll replace each literal with a cast of the matching enum member: eSetting_Title, eSetting_BGM, eSetting_SE, eSetting_LanguageTitle, eSetting_Privacy, eSetting_Service, eSetting_CantactUs, eContactUsCheckButton and eUserID. The misspelled "CantactUs" follows the existing field name m_Text_CantactUs, so I'll keep it rather than rename the fields as well. I considered pulling the two identical blocks into one helper. That is a separate refactor, though, and keeping this change to one kind of edit makes it easy to check that each call maps to the same entry. I'll also keep the (int) cast at each call site. Changing LoadAskPopupDataByIndex to take the enum would touch every caller and the XML manager, which is more than this needs.

This only stays behaviour-preserving if each enum member's underlying value equals the literal it replaces: eSetting_Title 8 through eSetting_CantactUs 14, eUserID 31, eContactUsCheckButton 32. I still need to open the definition of COMMON.eTextData and confirm these values, and also check that it has no implicit numbering gaps that would shift later members. If any value is off, a label silently shows the wrong string and nothing fails to compile. The null checks around the optional texts (privacy, service, contact us, the check button, user ID) stay as they are, and so does the appending of csUserUUID after the localized prefix.

Other files need the same treatment: the pause, shop, contact-us check and text popups, and the ask-popup controller. The controller uses eTextData unqualified and adds a button enum, eTextButtonData.eYesNoAskPopup, for the yes/no labels. This file refers to COMMON.eTextData, so the qualification depends on how that enum is declared. I'll follow the style the neighbouring popups use.

For testing, the useful check is a table assertion: casting each named member gives the index it replaced, and LoadAskPopupDataByIndex returns the same string for the name as it did for the number, for every supported language. I also want to open the settings popup, switch language, and confirm every label refreshes to the right text, including the user-ID line still ending in the UUID.